Under Mono on Linux, the plug-in cannot start the bundled TFTP server. The program is a managed .exe, so launching it directly fails, and backup and firmware transfers never get a server. The server should start and keep running under Mono, as it does on Windows.

Today StartProgram builds a ProcessStartInfo with servicePath as the file name, CreateNoWindow set and UseShellExecute off, then calls Start. On Windows that runs TFTP.exe natively. Under Mono the exe has to be run by the runtime instead, as "mono" with the quoted exe path put in front of the existing arguments. The path may also hold backslashes, so I turn those into Path.DirectorySeparatorChar. I check for Mono with Type.GetType("Mono.Runtime"), the same test CommonMethod now uses, so the Windows path stays unchanged.

The server runs until a line reaches its standard input. If it inherits the plug-in's stdin, it may stop early, for example when that stdin is closed. So I redirect standard input and keep the Process in a static field, which keeps the pipe open for as long as the plug-in lives. That field only holds the most recent start. IsProgramStart and StopProcess find the server by name, and they now look for "mono"/"mono-sgen" processes and read /proc cmdline for the program name. A test should start the server through the plug-in under Mono, check that IsProgramStart("TFTP") reports it, and then run a transfer against it.